The test setup that recreates the BookShelf database hardcodes the Mono.Data.Sqlite provider and the "Data Source=bookshelf.db" connection string. It should use the "BookShelf" connection string from configuration, so tests hit the same database and provider the application is configured for.

Right now the test fixture deletes bookshelf.db, gets a factory for the literal provider "Mono.Data.Sqlite", opens a connection with "Data Source=bookshelf.db", and runs every *.sql file in the working directory against it. Because both values are literals, the tests silently disagree with the configuration whenever the configured provider or data source changes. Changing the literals would only move the problem. Reading ConfigurationManager.ConnectionStrings["BookShelf"] and using its ProviderName and ConnectionString keeps one source of truth. That needs System.Configuration imported, and probably referenced by the test project.

The File.Delete call still names bookshelf.db directly, so it only matches a configuration that points there. If the test config lacks a "BookShelf" entry, settings comes back null and setup fails with a null reference. The test app.config needs a look to confirm the entry and provider registration exist. A test should check that schema creation succeeds through the configured provider.